When distances are switched to imperial units, the TIH grid's columns can end up in the wrong order on Mono. The imperial distance columns should appear right after the UN number and name/circumstance, in the same order the metric ones use. This should hold both after switching units and after a restart with imperial saved.

Today frmMain shows the six imperial columns and gives them fixed DisplayIndex values 2 through 7. It relies on un_number and NameCircumstance taking 0 and 1, which happens further down. That works where setting a DisplayIndex shifts the other columns. Mono does not shift the other columns, though, and it may put either of the two leading columns first. The hard-coded indexes can then collide with hidden metric columns or with the ordering that follows, so the visible order is wrong. My fix gives each imperial column the DisplayIndex of its hidden metric counterpart: siimperialu takes simetric's, spdimperial takes spdmetric's, and so on. The imperial set then inherits the metric layout without assuming absolute positions, and the comment needs rewriting to say this.

The existing test only checks that the right columns are visible. I want it to pin down the full visible sequence, sorted by DisplayIndex: un_number, NameCircumstance, then the six imperial columns in metric order. The test should assert this both right after switching to imperial and after restarting with IMPERIAL saved, because the restart path builds the grid fresh. A small helper in the test UI module that lists visible column names by display index keeps these assertions readable.